In the FormVTH01HDCViewer report, total rows are not shown in bold. Their dynamic font condition is written as "Row.IsTotal = true", which the condition evaluator probably does not understand, so the highlighting never applies. Total rows should reliably appear bold so readers can tell them apart from detail rows.

This viewer sets up a DynamicFontColorClass with a white background, black text and a bold 8.25pt Microsoft Sans Serif font. It applies when DynamicFontColorCondition holds. The current condition, "Row.IsTotal = true", uses an object-style "Row." prefix. Sibling viewers that are being fixed at the same time use plain filter-expression syntax: bare column names, "=" and "<>", LIKE, IN and SUBSTRING. That suggests the evaluator probably works like a DataTable/DataView expression, which has no notion of "Row.". I'll rewrite the condition as "IsTotal = 1", referring to the column directly.

I'm comparing against 1 instead of true on the assumption that IsTotal comes back as a numeric flag. One sibling does still compare "Stylable = false", so I should check IsTotal's actual type in this report's query. If it is a bit column, both forms should probably work. If it is an int, only 1 does. The font, colours and registration in DynamicFontColors stay the same. A test should load data containing both total and non-total rows and confirm that only rows with IsTotal set get the bold style. It should also confirm the expression parses without throwing.